Opening a file whose name has no dot, such as "noext", fails instead of loading it. Such a file should open as plain text, show its path in the title bar, and save back as plain text, not as RTF.

In OpenToolStripMenuItem_Click, once the dialog returns OK, the code computes c as b.FileName.Substring(b.FileName.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring(-1) throws. The Try then catches it, so the file probably never reaches rtb. Nothing else in the handler seems to read c; the later loading logic probably decides the format another way. The straight fix is to drop c and its declaration, and trim the comment that describes it. Guarding the Substring call would keep a value nobody uses.

Save needs attention too. It calls rtb.SaveFile(rpfile) with only a path, which always writes RTF. A plain-text file with no extension would come back full of RTF markup. Save should use the same rule as saveme: a path containing ".rtf", in any case, is saved as RichText, and anything else as PlainText. A test should write a file with no dot whose content includes RTF-like text such as "{\b second}". It should open the file and check that the text loads literally and that the title ends with the path. Then it should edit, save, and check that the file on disk is still plain text. A second test should check that an upper-case "NOTES.RTF" stays RTF, with its bold intact, after Save As and a later Save.